The Product Selection details screen looks up product, end-client and product-type columns by short names such as Product.Fields or EndClient.Fields. Those names are resolved through whatever namespaces and imports happen to be in scope, so they can stop binding to the data-layer field definitions as screens and namespaces are added to the project, and the screen then fails to build or reads the wrong thing. The screen's field references should point clearly at the data-layer column definitions, so it keeps loading and showing product details exactly as it does today.

Today the refresh code in ProductSelection.Details reads each value of the current product out of SCREENDATA.CacheItem with GetSingleValue. That covers DefaultStockLocationID, IsConsumable, ProductFullName, ProductTypeID, TargetQty, the ClientID and EndClientID combo selections, IsActive, Notes and ProductName. The column key each time is a short reference like Product.Fields.PRODUCTNAME. The EndClient combo and the ProductSelectionItem product-type filter combo get their value and display columns from EndClient.Fields and ProductType.Fields in the same short form. None of these names says where it lives. Which type they mean depends on what the compiler finds first from inside Namespace ProductSelection.Details.

That is brittle. VB resolves a short name by walking outward from the current namespace and then through imports, and it ignores case. A sibling screen namespace or a screen-level class with a clashing name can take over a name like Product or Fields. The project is gaining screens such as ProductionList.Details, which defines its own Fields class and imports ZALRONOR.Common.DAL. So the chance that Product.Fields or ProductType.Fields binds to something other than the data-layer silo is real, and probably already is for some of these references. The Supplier and Stocktake details screens are in the same position: inside Namespace Stocktake.Details, a reference to StockTake.Fields is exactly the case-insensitive overlap I worry about.

I will write every one of these references out in full as ZALRONOR.Common.DAL.Silos.Product.Fields, ZALRONOR.Common.DAL.Silos.EndClient.Fields and ZALRONOR.Common.DAL.Silos.ProductType.Fields. I could add an Imports for ZALRONOR.Common.DAL.Silos or an import alias at the top of the file. But an import only adds another candidate to the lookup, and the enclosing namespace still wins over it, so the clash would remain. A file-level alias would work, but it is one more local convention to keep in sync across screens. The full path binds the same way no matter which namespace the code sits in. It is also what I am doing in the Supplier and Stocktake details screens, so the screens stay consistent.

Behaviour must not move at all. The same columns are read, the same null checks on ProductID guard each read, and the defaults for a new record still apply only when _cfg.IsInitialised is False: IsConsumable False, ProductTypeID 3, and IsActiveCheckBox checked. The ClientID and EndClientID selections are still set after Initialize, since Initialize replaces the combo's items. WFSV.IsSuppressEvents still wraps the filter combo initialisation.

I still need to look at the rest of this file for other short Fields references outside the refresh and filter code, including any save path. Those should be qualified too, so the file does not end up half converted. Other screens that use Product.Fields, EndClient.Fields or ProductType.Fields probably need the same treatment. I should check that nothing else in the project relies on those short names resolving through a screen namespace.

A test should open an existing product and confirm that each control and backing property shows the stored value. It should also open a new product and confirm the three defaults appear on first load but do not overwrite user input on a later refresh. Finally, it should check that the EndClient combo and the product-type filter combo list names and report the right IDs as selected values. A clean build with no name-resolution warnings in this namespace is part of the check.